The ALOtherDoc claim module no longer builds against the current core schema API. Its XML tag aliases point into the old ScaledXML namespace, and its schema attributes use enum members that no longer exist (DATA, STRING, DOUBLE, OPTIONAL). The sibling claim documents, such as Notice of Loss, its building part and Proof of Loss, are being moved to the current names in the same effort. ALOtherDoc needs the same update so the claim document project compiles again. OtherDesc, OtherIncurred and OtherNormal must keep their optional attribute schema metadata and the review flag.

Today ALOtherDoc imports XMLTag and XMLTagStrings as Core.Sys.ScaledXML.XMLTag and Core.Sys.ScaledXML.XMLTagStrings. Each of its three properties, OtherDesc, OtherIncurred and OtherNormal, carries an SM attribute on the getter. Those attributes use SchemaType.DATA, TOD.STRING or TOD.DOUBLE, and SchemaUsage.OPTIONAL. The neighbouring claim docs already show the current vocabulary: SchemaType.Attribute, TypeOfData.type_string and type_double style members, SchemaUsage.optional, and Recurrance.One. The other files are converting to those names, so the old spellings here are probably gone from core, and this file will fail to compile until it follows.

The fix is mechanical and needs no other changes. I point the two tag aliases at Core.Sys.XMLTag and Core.Sys.XMLTagStrings. I map DATA to Attribute, since these values are read and written as XML attributes through ReadString, ReadDouble and Write, and OPTIONAL to optional. STRING and DOUBLE become type_string and type_double. I keep the file's short aliases (SM, TOD, SchemaType, SchemaUsage) rather than switching to the long SchemaMethod form used elsewhere, because that keeps the edit small. The attributes stay on the getters, which matches the placement the other files are moving to. RequiresReview stays true on all three, and the accessors and attribute tags do not change, so stored documents read the same.

One thing still needs a look: that the TOD alias at the top of the file still resolves to the renamed TypeOfData type, since only the XMLTag, XMLTagStrings, SM, SchemaType and SchemaUsage aliases are visible here. Beyond a clean build, a test should check two things. First, schema generation for ALOtherDoc emits otherDesc as an optional string attribute and the two amounts as optional double attributes. Second, round-tripping the values through a saved document keeps them unchanged.